When a slider control sits on a status bar with a transparent background, it looks wrong under Mono. The status bar's labels show up again, shifted, on the slider's track. A transparent slider should look as if it blends into its parent, with no ghost text, so the status bar reads cleanly.

The slider overrides OnPaint: it calls base.OnPaint and then draws its track around Height / 2. Background painting is left to the default. With a transparent BackColor, Mono fakes transparency by painting the parent into the control, but at the wrong offset. On a status bar, the parent's labels get drawn a second time inside the slider's bounds. I could try to correct the offset or stop supporting transparency. Neither is needed, because what a user expects from transparency here is the parent's flat colour.

So I override OnPaintBackground. When BackColor is fully opaque (alpha 255), or there is no Parent, I defer to the base behaviour. Otherwise I fill ClientRectangle with a solid brush of Parent.BackColor. Partially transparent colours also take this path. A parent with a background image or gradient loses that detail, which I accept. Under .NET, transparency also changes to a flat fill. A check should confirm that a transparent slider on a coloured parent paints only the parent's colour behind the track, and that opaque sliders are unchanged.